BriefCam is now served over https, but the plugin still expects http addresses. Because of this, the login page is no longer recognised. It can end up stored as the last known page, and a logout no longer triggers a reload. Asking whether the host is ready before the browser client exists should return not-ready, not fail.

The host service listens for page changes and stores a new page as LastKnownUrl under three conditions: it differs from the stored one, it contains the BriefCam host as a path segment, and it is not the login page. The login check compares against a hard-coded http form of the login address. Under https that comparison never matches, so the login page gets remembered and restored later. The view model has the same http literal for detecting a logout and reloading, so it has to switch to https with it. I'm keeping exact-string equality, not loosening it to a scheme-agnostic match, so behaviour stays predictable. IsReady dereferences _browser.ClientHost directly. Before the client host exists that throws, so I'll use a null-conditional check compared against true.

Tests should move their saved and published URLs to https. They should also assert that a login page or a foreign host does not overwrite LastKnownUrl, and that IsReady is false on a freshly built container.